The scene-script base class has misleading names and comments, apparently carried over from elsewhere. The lookup in the instance getter and in DoesExist stores the found objects in an array called "sceneScriptions", and the comment above it talks about finding an "RMSingleton". In the cleanup method, both loops, one over player controllers and one over object renderers, call their item "machine". Anyone reading this has to work out what is really being searched for or cleaned up. The names and comments should describe what the code actually does. Behaviour must stay exactly the same.

The static instance getter in SceneScript_Base and DoesExist both call FindObjectsOfType(typeof(SceneScript_Base)). They cast the result to an array named sceneScriptions. The comment above each says the code checks for an "RMSingleton". That is wrong: the code looks for any SceneScript_Base already in the scene, for example one placed in the editor. The getter takes the first element, and DoesExist returns true when the array is not empty. CleanSweepPlayersAndObjectRenderers has two loops. One passes each FP_Controller_Base to PlayerFileManagement.UnloadPlayer. The other despawns each UIObjectRenderer back into the "ObjectRendererSpawnPool". Both loops call their item "machine", even though neither deals with machines.

I'll rename the array to sceneScripts in both places and reword the comment to say it checks for a SceneScript_Base in the scene. In the cleanup method, the loop variables become player and objectRenderer. The variables are all local, so nothing outside these methods can refer to them. The rename changes no behaviour. The FindObjectsOfType calls, the casts, the Length checks, the null checks on the renderer and pool, and the pool name string all stay exactly as they are. I'm not going to touch the odd indentation in the player loop or simplify DoesExist's if/else into a single return. Those would be style changes unrelated to naming, and they would make this change harder to check as a pure rename.

The same kind of cleanup is worth doing nearby. In AndroidScreenOrientation, the array of all instances found with FindObjectsOfType is called "ob" and could be called instances. In Messenger's Awake, an int is read from PlayerPrefs into a variable that is never used. I can drop the variable and keep the GetInt call, so the behaviour stays identical.

No new test is really needed here. If a check is wanted, it should confirm three things. First, the instance getter still returns an existing SceneScript_Base placed in the scene rather than creating one. Second, DoesExist still returns false when the scene has none. Third, the cleanup still unloads every player and despawns every renderer. A successful compile is the main check that the renames are complete and consistent.